Two comments in the PS200 test library point at source line numbers ("at 674", "at 1346"). These numbers go stale whenever the file changes, which misleads anyone who follows them. The comments should refer to code by name or relative position so they stay accurate.

Two comments cite line numbers. The instrument-name request, which sets a string length of 12, says the software version read "at 674" uses eight characters. The first pass over the init file, which sets the deadbands and remainders flags and captures Remainders, says the file is reopened "at 1346" so Config starts from the first line. The request itself now sits near line 683 and the first pass near 1408, so these numbers probably no longer point where they claim. They drift with every edit above them.

The fix is wording only. For the first comment I name the method that reads the version, AskSoftwareVersion, so a search finds it; I should check that this name exists in the project. For the reopen I say "below", since it follows the first-pass loop in the same block. No behaviour changes, so no test applies. I should still check the file for other comments that cite line numbers.